Tests that depend on the run seed, such as the tutorial elite's artifact, give different results on different machines because the test harness leaves the engine's random state unseeded. Each test should start from the same random state everywhere, so these tests are reproducible.

TestGame sets up each test with a fresh temp save folder set through GAME_PERSISTENT_DATA_PATH. It then calls Player.Reset() and resets the game statics by walking the types in GameManager's assembly before booting. Nothing fixes UnityEngine.Random, so the run seed is probably drawn from whatever state the engine starts in, and that differs between machines. Anything derived from it, like the tutorial elite's artifact, then varies and assertions on it are flaky.

I'll call UnityEngine.Random.InitState with a constant right after Player.Reset and before the static reset and boot, so any seed drawn during boot is fixed. I'm seeding the engine RNG and not overriding the run seed directly, because that keeps the real boot path intact and also pins any other engine randomness. Parallel tests are already disabled for the assembly, so the global state isn't shared between concurrent tests. The summary comment should mention the seeding. A test should check that the tutorial elite's artifact is a specific expected value.